The password preparation helper used by the PDF encryption handlers is hard to read and maintain. Its entry point and its private helpers have names like "BatchBuildGroup", "BatchBuildStream", "ReduceStream" and "ProcessQueue", which say nothing about what they do: normalise a password, test for listed characters, remove them, and replace them. Anyone checking why a password is rejected has to read every body to follow the logic. The names should describe the behaviour. All callers in the security handlers must keep working, and how passwords are accepted, rejected or transformed must not change.

The entry point in ReferenceInfo takes a password string, throws on null, and copies it into a StringBuilder. It rejects unassigned code points and strips every character in one table. It maps another set of characters to plain spaces before normalisation. Then it checks the result against a long chain of prohibited-character tables and applies the rule that right-to-left text may not also hold left-to-right characters and must start and end with a right-to-left character. Each rejection throws an ArgumentException. The security handlers call this entry point on the user and owner passwords before UTF-8 encoding and hashing.

The trouble is naming, not behaviour. "BatchBuildGroup" gives no hint that it prepares a password. The three "BatchBuildStream" overloads are all membership tests. One checks a StringBuilder against a flat char array, one checks it against a table of single characters or inclusive start/end pairs, and one checks a single char against such a table. "ReduceStream" deletes matches in place, and "ProcessQueue" replaces each listed character with a string, or deletes it when the entry is null. The doc comments already say this, so the names should match: PreparePassword for the entry point, ContainsListed for the membership tests, RemoveListed for the deletions, and ReplaceListed for the substitution.

I am renaming each method fully rather than adding well-named wrappers that forward to the old ones. Wrappers would keep both vocabularies alive, and the next reader would still hit "BatchBuildStream" inside the RTL check. A straight rename keeps one name per operation. I am keeping overloading rather than splitting the variants into differently named methods. The parameter types are unchanged, so overload resolution at each call site picks the same method as before. That matters most for the first and last character of the right-to-left check, which passes a char and must still bind to the char overload.

The parameter names stay as they are for now, along with the AssistantInvoker table fields such as currentColor, pathID and timer. Their meaning is unclear from the names alone. Renaming them needs a closer look at each table's contents and is better done separately, so this change stays mechanical and easy to review.

The rename has to reach every caller. The entry point is internal and is called from the standard security handler and from the Core.Security code, in the user-password, owner-password and later validation paths. Each of those call sites needs the new name. Inside the file, the mapping step that turns listed characters into spaces probably calls the replace helper and needs updating too. I still need to search the whole solution for any other references to the old names, including tests and any other target framework build of this class. If one is missed, the build fails rather than behaviour changing silently.

Since nothing is meant to change in behaviour, a test should pin down the existing contract through the entry point. It should check that null throws; that an unassigned code point throws the unassigned message; that a prohibited character throws the prohibited message; that mixed RTL and LTR text throws; and that RTL text not starting and ending with an RTL character throws. It should also check that characters from the removal table are stripped, possibly down to an empty string, and that mapped characters come out as ordinary spaces. Running these checks against the handlers' password paths confirms the callers still bind correctly.